Code that works with the map control needs to know which items are selected on the currently selected layer. It needs them in two forms: their row numbers in the layer's data file, and their identifiers. The control gives no easy way to get either. Callers have to reach into the layer factory themselves. When no layer is selected, the caller should be able to tell that apart from an empty selection.

The control can already give me the selected layer's factory through GetCoucheFactorySelected. The factory holds what I need. GetArrayFichierIndexSelection returns a MyRowIDArray of file row numbers. SelectedIDs lists the selected items, and for each one Item gives a MyCoucheItemFactory that carries an Identifiant. I'll add two Friend functions on CartesControl that return plain ArrayLists. Callers then get a simple collection and don't need to know about MyRowIDArray or the factory.

Both functions return Nothing when no layer is selected and an ArrayList otherwise, so callers can tell the two cases apart. For identifiers, I return an empty list when the factory's TableSELRAZO is Nothing, because an attribute table is probably needed for identifiers to mean anything. I skip any selected ID whose Item lookup returns Nothing rather than add a null entry. Tests should cover four cases: no layer selected gives Nothing, a layer with no table gives an empty list, a missing item is skipped, and the order follows Idx and SelectedIDs.